The local array used to pass query parameters into the server's AS_GetRecords call is named objParameterse. The stray trailing "e" looks like a typo, and it makes the method harder to read and search. It should be renamed to a correctly spelled name everywhere it appears in this method, with no change in behaviour.

Right now the method normalizes Params into an object array. If Params is already an object[] (and not DBNull), it is cast. Otherwise it is wrapped in a one-element array. That array is stored in objParameterse and passed by ref to com.AS_GetRecords three times: once in the main try, and again in two fallback blocks that call InicializaServer and retry. The misspelling appears in the declaration, both branches of the normalization, and all three calls. I'll rename it to objParameters in every one of those places at once. If I miss one, the build breaks, or a retry ends up referring to a different variable.

This is purely a local rename, so nothing outside the method should depend on the name. The ref argument is positional, so the COM call is unaffected. I'm leaving the surrounding logic untouched, including resetting Params to an empty string after each call. No new test is really needed. A successful compile, plus any existing coverage of the retry paths, is enough to confirm the same array still reaches AS_GetRecords.